The parameter of CarScript.GetByUnitId is named viewId, but for human players the value is compared against the owner's actor number, not a view id. The name misleads callers and readers. It should describe what the value really is, with lookup behavior unchanged.

GetByUnitId walks PlayersList and skips null entries. For a bot it compares the argument to carScript.ViewId. For anyone else it compares the argument to photonView.OwnerActorNr. The doc comment already says this: bots match by view id, players by the actor number of the view's owner. Calling the argument viewId therefore states something false for half the cases, and a caller could reasonably pass a player's view id and get no match. Renaming it to unitId matches the method name and the comment, and it covers both meanings.

This is a rename only. The comparisons, the null skip and the loop stay as they are, so existing callers compile and behave the same. C# callers that pass the argument by name would still need updating, and that probably needs a quick search. I'm not splitting the method into separate bot and player lookups, because that would be a larger API change than a misleading name calls for. A test would check that a bot is found by its ViewId and a player by the owner's actor number.